The download dialog does not react properly to a full download of all objects. The completion report, the error messages shown on close and cancelling the single-threaded task are all tied to the account-download type. The starting code now uses the all-objects type, so these steps are skipped. They should apply to the full download again.

Today the dialog checks DownloadManager.Manager.downloadType against DownloadType.DownAccount in three places. The first is the finish handling, which runs once DownloadTaskManager.Instance.IsProgressEnd is set: it hides the grid and then shows the report. The second is the close path, which looks at TaskResult.ErrorMessages when the dialog is not yet closed. The third is the cancel path, which calls DownloadTaskManager.Instance.Cancel() when the grid is not displayed. The caller that opens the dialog now checks for DownloadType.AllObjects instead of HasDashboardDownload. That points to the single-task download now being identified as AllObjects. If so, none of the three branches fires: the report never appears, the errors go unshown, and cancelling leaves the background task running.

I am switching all three checks to AllObjects so the dialog agrees with its caller. I will not add a second condition that also accepts DownAccount, because that would keep two names for one mode. I still need to search for any remaining uses of DownAccount and HasDashboardDownload, and to confirm where downloadType gets set to AllObjects. A test should start an AllObjects download and check three outcomes: the report is shown when it ends, cancelling calls DownloadTaskManager.Cancel, and when errors occur they are kept until the dialog closes.